When opening a cliloc file fails, for example because the file has a number that appears twice, the editor is left in a broken state. The loaded table has been emptied and holds only the records read before the error, but the editor still treats the previous file as the open one. A later save therefore overwrites that file with a partial table. The failed file may also stay locked, which blocks a retry. Separately, saved patch files use the system code page, so text such as Chinese is lost. A failed open should leave the earlier table and file intact and release the failed file. Patch files should keep text in any language.

Today Open calls m_Strings.Clear() first and then adds each record straight into m_Strings. A duplicate number makes SortedList.Add throw. The catch then shows the "Load failed" retry prompt, and at that point m_Strings holds only the records read so far, while m_File still names the previous file. Saving after that writes the truncated table over the earlier file. The FileStream is also a local inside the try and is only closed on the success path, so after an exception the handle stays open until it is finalized. That can block a retry, or a later save that reaches the same file.

I could try to snapshot and restore m_Strings in the catch, but it is simpler to read into a fresh local SortedList and assign it to m_Strings, together with m_File, only after the whole file is read. Then a failure never touches the current state. I'll move the fs declaration above the try, initialized to null, so the catch can close it when it exists. The retry branch calls Open again, and by then the file is already closed. The code that builds the ListViewItem lookup runs after the swap, so it sees the new table.

The patch writer uses Encoding.Default, which is the ANSI code page, so characters outside it can't be written faithfully. I'll switch XmlTextWriter to Encoding.UTF8. The declaration still names the encoding, so XmlDocument and LoadPatchFile read it back. Tests should pin down two things. After a failed open, a save writes all 3 rows of the earlier file, and that file reopens. Also, a patch saved with text like 你好 loads back as the same text, both in the XML and in the rows.